The level selection screen hardcodes the number of levels as the literal 5 in several places: the thumbnail array size, the custom-mode unlocked count, the upper clamp on the selection and the draw loop. The perk picker likewise hardcodes 7 perks. If a level or perk is added or removed, these copies drift apart and cause wrong bounds or crashes. The counts should each come from one place.

The selection screen repeats the level count as the literal 5: levelImages is allocated with 5 slots, custom mode sets unlockedLevels to 5, activeLevel is clamped when it reaches 5, and the thumbnail loop runs i from 0 to 4. The doc comment already warns that all of these must agree with levelsNames and the load calls, so any change to the level list means hunting down each literal. I want one shared constant on SnakesGame, NumLevels, and every one of these sites reading it, rather than a local constant in this class, because other code probably needs the level count too. The upper clamp still assigns 4 directly and still needs a look, as do the comments that mention 5 entries and 0..4.

The perk code has the same problem with 7, used both for random perk picks and for wrap-around stepping, so it should use a count kept with the Player.Perk enum. In the same spirit, the weapon row mapping should name Primary, Secondary and Melee rather than cast 0, 1 and 2. A test should check that stepping past the last level stays in range and that every level thumbnail is drawn.